The gimmick test suite checks triggers, goto jumps and text actions, but two things have no coverage. Nothing checks that the object-create action spawns its prefab at the target transform, or that the object-destroy action removes its target. Nothing checks that synchronization data received from another client (per-action updates, and the full record sent to a late joiner) is replayed onto the local objects. Both paths matter in multiplayer worlds, where a regression would leave clients out of step without any error. I want tests that pin these behaviours down.

The suite already has helpers I can lean on. Bridge() sets up the network bridge and returns it. Gimmick(name, out trigger, triggerType) builds a gimmick with a trigger. Action<T>(trigger, target) attaches an action of type T. EngineLoop.RunFrames advances the loop, and EngineLoop.Errors collects errors. The existing tests drive a gimmick through Interact and then assert on the visible result, such as a TextMesh's text after a goto. Nothing yet exercises object creation, object destruction, or the receive side of synchronization. So I am adding tests, not changing behaviour.

For create and destroy, I parent the gimmick and a "crate" under a "world" object, then call IW_GimmickBase.BuildSynchronize(world) the way world loading would. Without that step the actions may not be wired to their sync components. The create action needs its fields set by hand: createObject_ is the "balloon" prefab and createTransform_ is a "spot" transform at (4, 1, 0). After Interact and one frame, I look the clone up by name ("balloon(Clone)"). That relies on the engine's usual clone naming, which I think holds in this test engine but still needs a look. The test checks the clone's position, and checks that crate compares equal to null, since a destroyed object only does that through the overloaded equality operator. The crate sits under world so that it falls inside the synchronize build; I am not certain that is required.

The second test is the one more likely to turn up real bugs. It simulates what the network manager hands to bridge.RecieveSynchronize (the misspelling is the existing API name) for one entity and one action offset. I build the byte payloads with MrsGen setters, and the layouts have to match what the actions read:
- SetActive uses two bools: changed, then value.
- SetPos is 14 bytes: a changed flag at 0, then three f32 at 2, 6 and 10.
- SetColor is 13 bytes: a flag at 0 and three f32 at 1, 5 and 9. For (0, 1, 0) to equal Color.green, alpha has to come out as 1.

These offsets are my reading of each action's format, and a mismatch would show up as a failed assertion, which is exactly what I want such a test to catch. Offsets come from GetOffset(IW_GimmickActionType.X) on the IW_GimmickSynchronize component that BuildSynchronize attaches to each target.

The door carries both SetActive and SetPos, so both land on doorSync at different offsets. That checks that one entity with several actions routes each payload to the right action. The door starts inactive and should end up active. The lamp gets a MeshRenderer with a Standard material so that SetColor has something to write to. I read material.color rather than sharedMaterial, on the assumption that the action writes the instance material.

The late-joiner path goes through RecieveSynchronizeInitData with a buffer of TotalByte length. I write the text action's slot at its offset: a bool flag, then the string "closed" through set_str with a 204-byte limit, which is my understanding of the text slot size. Leaving the rest of the record zeroed also checks that unset slots are skipped and do not clobber other state.

Both tests end by asserting that EngineLoop.Errors is empty, so a silent exception in replay counts as a failure.